When a tool is exported and the MDD has multiple tool groups, the informational popup warning that the tool is forced into tool group 1 uses old string categories and a wrong label lookup. It should pull its title and message, with the $TYPE placeholder filled in, from the current popup-message and label tables, so users see correctly localized text.

Right now, when MDDHasMultipleTG() returns true, the export path shows a MessageBox. Its body is entry 99 and its title is entry 1, both read from Languages.StringTypes.PossibleValues. The $TYPE placeholder is filled from the Tables category via LabelTypes.TG at index 0. Those categories don't fit the language layout the neighbouring controls use. They read popup text from StringTypes.POPUP_MESSAGES and type names from StringTypes.LABELS with LabelTypes.TYPES plus an index. So this warning probably shows the wrong text or fails to resolve. The behaviour itself stays as is: the stored ToolGroup is still never written, and every exported tool still goes to tool group 1.

I'll switch body and title to POPUP_MESSAGES, keeping ids 99 and 1. The $TYPE lookup moves to LABELS/TYPES at index 0, following the supplier and fixture controls. I still need to confirm that index 0 in the TYPES labels really names the tool-group concept meant here, and that entry 99 in the popup table says what this comment describes. A test should pin down that with multiple tool groups the dialog shows the expected title and a message with $TYPE replaced, and that the exported tool still lands in group 1.